The Italian tax-code checks in ContributorForm call the VAT validation helper under a name that no longer matches the one the rest of the application uses. The other forms that validate partite IVA already go through the shared helper under its current name. This form should do the same, so that it builds against the shared helper and behaves like the other screens. It should still accept valid Italian codes and show the same messages for empty or invalid codes: the Cedente/Committente prompt, or string entries 391700 and 391740.

ContributorForm validates fiscal identifiers in several places. One is the Cedente/Committente code for the flow (codSoggCC). The others are the associated VAT code (xCodIvaAssociato) in several record branches. Each place first checks for an empty value and shows the "specify" message or string 391700. Otherwise it calls AppHelpers.ControllaPartitaIva with the code and "IT", and treats any non-zero return as invalid. In one branch the call runs only when codiceCC is "IT" or empty. Other forms such as InvoiceExportForm and the fiscal representative screen already call AppHelpers.ControllaPIVACF where they used to call CheckVatNumber. So the shared check probably lives under that name now, and this form's calls are the ones out of line.

The smallest fix is to point each call at AppHelpers.ControllaPIVACF with the same arguments and the same "<> 0" test. I could add a forwarding wrapper named ControllaPartitaIva instead. That would keep two names for one rule, and the effort elsewhere is clearly to converge on one. I keep the guards around each call as they are: the empty checks, the codiceCC condition and the messages. Only the callee changes. The comment above the first check still says "ControllaPartitaIva", so it needs a look to keep the wording accurate. I also need to confirm that ControllaPIVACF's two-argument form returns a numeric code where 0 means valid. InvoiceExportForm calls it with one argument and compares the result to an empty string, so the overloads may return different types.

A test should pin down four things. A valid Italian partita IVA produces no message. A malformed one yields string 391740, or the Cedente/Committente "italiano" message for the flow code. An empty code still yields 391700. When codiceCC is a foreign country, the branch that checks it still skips validation. The name suggests the helper may also accept a codice fiscale, so a test should record whether a 16-character personal code now passes here.